The link-label-and-button property spec still builds a plain WinForms control. The property panels it lives in now lay out Eto controls, so this spec no longer fits the framework's base contract and cannot be shown in an Eto-hosted properties form. It should keep working as it does now: the same clickable link, the same button, the same rebinding on update. It just needs to appear inside the Eto form.

Right now `CreateInnerControl` is a protected override that takes a `UIFrameworkControl`. It builds a `LinkLabelAndButtonControl`, wires the link and button click handlers, and returns that WinForms control as is. `UpdateInnerControl` casts the inner control straight back to `LinkLabelAndButtonControl`. The base spec now works with `IUIFrameworkControlInner` and `Eto.Forms.Control`, and `UpdateInnerControl` also takes the old `FormElement`, so these overrides no longer match. The spec probably also has to state its `PropertyKind`, which I'll set to `Normal`.

I could port the control to native Eto widgets. That means rewriting the link label, the button and their layout, though, and `CustomControlSpec` already handles WinForms user controls a cheaper way: it wraps them in a `NativeControlHost` and stores the real control in `Tag`. I'll do the same here. `CreateInnerControl` returns a host whose `Tag` is the WinForms control, and `UpdateInnerControl` reads it back from `innerControl.Tag`. The click handlers read their actions from the WinForms controls' own `Tag` and call `RebuildContents` on the interface, so their logic stays as it is. One edge case is that reuse depends on `InnerEquals`, which compares only the enabled flag. A reused host must therefore still carry the right `Tag`. A test should check that a clicked link or button runs the action of the latest spec after an update, and that the host unwraps to a `LinkLabelAndButtonControl`.